The per-HID-device loop in the enumeration that pairs each HID device with its mass-storage drive is harder to read than it should be. The loop copies the iteration variable into a second local, `hidDevice1`, and wraps the whole body in a bare block. That adds a level of indentation and an extra name without doing anything. I want the loop body simplified so it reads straight through with one name for the current device. Behaviour must not change: the same devices are yielded, the same messages are logged, and the same failures still end the enumeration.

Right now each iteration of the `foreach` over `hidDevices` copies `hidDevice` into `hidDevice1` and then opens an unlabelled block. Inside that block it does all the work. It calls `CM_Get_Parent` twice to reach the grandparent node and throws if either call fails. It enumerates disk interfaces filtered by `GrandParentFilter`. If at least one disk matches, it opens the first with `CreateFile`. It calls `GetStorageDeviceNumber` and then `GetDriveLetterForStorageDeviceNumber`. Finally it either yields a `PnpDeviceInfo` or logs that the device isn't ready. Outside the `Count >= 1` branch, it logs the lookup failure. Every later reference to the current device goes through `hidDevice1`.

Neither the copy nor the block serves a purpose. A copy like this usually guards against a lambda capturing a shared loop variable. The only lambda here is the filter passed to `EnumDeviceInterfaces`, and it captures `grandParent`, not the HID device. In current C# the `foreach` variable is fresh per iteration anyway. The bare block introduces no scope that matters either. `parent`, `grandParent`, `res` and `massStorageDevices` are declared inside it, but nothing after it in the iteration uses those names. So the plan is to drop the copy, use `hidDevice` directly, and lift the block's contents up one level.

I'm deliberately not touching anything else while doing this. The comments already record some of the current behaviour. A `ConfMgr` failure or a failed `GetStorageDeviceNumber` throws and ends the whole enumeration, while a failed `CreateFile` only logs and skips the device. Disk interfaces are rescanned for every HID device, and only the first matching disk is used. This is a readability change, so none of that is in scope. Mixing behavioural changes into a reshuffle would make the work much harder to review.

The control flow needs checking because the block boundaries move. The `continue` statements, both after the invalid-handle warning and after the yield-or-log branch, target the enclosing `foreach` whether or not there's a bare block around them. So they still skip the trailing "lookup failure" log exactly as before. That log still runs only when `massStorageDevices.Count` is zero.

The `using var h` declaration stays scoped to the `Count >= 1` branch. The handle is still released when that branch exits via `continue` or a throw. Because the method is an iterator, the handle is still held open while the consumer processes a yielded item. That is the same as today. The outer `try`/`finally` around the loop is unaffected.

Nothing outside this method should need to change. The method's signature and yielded type stay the same, and no helper is renamed. Any other code that uses `hidDevice1`-style copies would still need its own look, but that is separate.

For verification, I'll confirm it compiles and that no reference to `hidDevice1` remains. Because the logic depends on the configuration manager and real device handles, a meaningful check is probably to run the enumeration against an attached HID-plus-mass-storage device. The test should pin down that the same `HidPath`/`MsdDrive` pairs come back. It should also confirm that the debug and information messages still report the correct HID path in each of three cases: device found, volume not mounted, and no matching disk.